The animation notes panel stores the "For: …" caption in a one-use local variable before passing it to the label. This adds a line of noise to an already dense drawing routine. The caption should be built directly where it is displayed. What the panel shows, and how it behaves, must stay exactly the same.

Right now DrawFeedback puts "For: " plus SurvivorActionAnimator.Labels[(int)selectedMotion] into labelText and uses it once, in the next GUILayout.Label call with the text style. Nothing else in the method reads labelText. The variable only adds a name without making the code clearer, and the surrounding layout code already builds its strings inline. So I'll pass the concatenation straight to GUILayout.Label. I could also give it a clearer name or pull out a helper for the caption. Both would add more structure than one use justifies.

This is purely a refactor. The label text, style, and order of layout calls stay identical. Since IMGUI cares about the sequence of controls, it matters that no control is added or reordered. The index into Labels is unchanged, so any lookup failure for a bad selectedMotion behaves as it does today. Nothing else needs to change. A check only has to confirm that the panel still shows "For: " followed by the selected motion's label.